The free-for-all multiplayer tests never exercise the mecha item. Coverage is missing for a player who uses a mecha ticket, rides the flying mecha in the next round, and fires its main gun with keypad 2. That shot should go through the room server, and the other player's screen should show the mecha charging and firing its laser. A regression here would leave the other client showing nothing while the shooter sees the shot, and nothing would catch it.

The test helpers can already send item use. UseBig calls pClientMsgPlayerUseItem.getMe().SendChangeSize with the local play id and PropType.Big. The same call with PropType.FlyMecha is probably how a mecha ticket is consumed, so I only need a sibling helper, UseMecha, that passes that prop type. I'm keeping the same message path rather than reaching into game objects so that the server round-trip is what the test exercises. Both clients join and spawn. Client a uses the mecha. The mecha only takes effect next round, so I trigger a round change from the server. I'm assuming the existing "trigger Lava" on a body, as used elsewhere in the file, ends the round; that still needs a look.

For the test, I first wait until b sees a "feidie(Clone)" instance whose Find string starts with "feidie(Clone)#1". That confirms b has seated a in the mecha before anyone shoots. Then a presses and releases Keypad2. Finally b must show a "FeidieMainLaser(Clone)" containing "#1". The laser appears after a charge, so polling with Run makes more sense than a single check. On failure I dump m_log for the laser assertion and the Find output for the mecha one, so it's clear which stage broke. What the test pins down is that the fire input reaches the other screen, not only the shooter's own.